The enemy scripts name their score reward "coins" (coinsPerEnemy, coinsPerBoss) even though a separate money reward sits right next to it. That makes it easy to mix up which number feeds the score label and which feeds the money label. The boss script also has a misspelled field for the player's Z position. I'd like the names to say what the values are, so readers stop confusing score with currency. Gameplay must not change: every enemy gives the same score and money as it does now.

In EnemyHealth, each enemy type sets two rewards in the switch on its name. One is coinsPerEnemy, and it is only ever added to the number parsed from scoreUI. The other is moneyPerEnemy, which goes to moneyUI and to ManagerLogrosInGame.anhadirMoneda. So "coins" is really a score value, and "money" is the currency. The locals in the scoring method, currentValue and newVal, don't say which label they belong to either. The boss script has the same mix-up with coinsPerBoss and scoreboss, plus the typo positinPlayerZ.

The fix is renaming only. coinsPerEnemy becomes pointsPerEnemy, coinsPerBoss becomes pointsPerBoss, and the locals become currentScore/newScore and score. positinPlayerZ becomes positionPlayerZ. I could have changed the switch to read rewards from dataService, the way Life is read for Spider. But that would change behaviour, and the goal here is clearer names with identical numbers. The per-type values stay 1/2, 1/2, 10/25 and 20/45, and the boss keeps 20/30.

These are private fields, so the inspector won't lose any serialized data. positinPlayerZ is probably used elsewhere in the boss script, though, so I need to update every reference there, or the build will break. I also need to search the project for any remaining "coinsPer" uses. There's nothing new to test for behaviour. A quick play-test should confirm that killing a Spider adds 1 to score and 2 to money, and that killing the boss adds 20 and 30. Both labels must still hold plain integers, or int.Parse throws, just as it does today.